ManagedCfgUserRestrictions contains several needless temporaries that make it harder to read than it should be. These are a `bool flag = true` whose only use is a comparison, a string variable that is used once and then forgotten, and an int that exists only to hold the constant 1. The class should read as plain, direct code. ToXml output, the CallBar getter and Merge's name propagation must behave exactly as they do now, so the cleanup carries no risk for callers or for the XML they depend on.

Today ToXml and the CallBar getter each declare a local `flag` set to true and compare the result of Module1.GetCallBar against it. Merge builds `text2` from the string at offset 112 of _cfgUserRestrictions only to pass it straight to PropagateNameChange. Later in the file, an else branch assigns 1 to `num` and then copies `num` into `result`. None of these locals carries meaning beyond its single use, so they add noise and suggest a purpose that isn't there.

I'm inlining each one. The comparisons become `== true`, the new string is built directly as the second argument to PropagateNameChange, and the else branch sets `result = 1`. I'm keeping the explicit `== true` rather than collapsing to a bare GetCallBar call. The getter's comment says only a result equal to true reads as barred, and I don't want to widen this into a question of how GetCallBar's return type converts. The expression should stay semantically identical. The same reasoning keeps the byte casts and the `(sbyte)num != 0` in place.

The one edge case is evaluation order in Merge. Before, the name string was built before the call; now it is built as an argument. Both happen before PropagateNameChange runs, with `text` still evaluated first, so nothing observable changes. Other files in the project probably get similar tidying, but this class needs no caller changes. A test should serialise a record with CallBar set and unset and assert the element reads "true" or "false". It should assert the getter matches, and confirm that Merge still passes the destination name and then the current name to PropagateNameChange when the destination name is non-empty.